The serializer partial class for `MessageData` messages no longer builds against the current `MessageData` types and the protobuf-net library the project uses.

The enum member names it reads and writes for `ModifierData.DestroyType`, `SkillData.SkillType` and `ModifierData.BallState` are out of date. The wire-type name used when writing varint fields does not match the library's API. This file also sits outside the namespace the other partial files of the same class now use.

The serializer should compile as one class again. It must keep exactly the same integer values on the wire, so that existing messages still decode and peers stay compatible.

Right now this partial's readers map raw integers to enum members with names like `DestroyType.NONE`, `PENDING` and `CONFIRMED`, `SkillType.PASS` through `SUMMON`, and `BallState.GROUND_DRIBBLE` through `DUNK_CUTTINT_NET`. The writers emit field headers with `WireType.Varint`. These names do not line up with the current `MessageData` definitions.

The sibling partials disagree too. One writer switches on `DestroyType.ALL`, `FIRST` and `FIRST_AFTER_CONFIRM`, where this reader uses `PENDING` and `WAITING_CONFIRM`. That alone means the class cannot compile as a whole. The fix is to pick the names the enums actually have: `Goal`, `Reception`, `Cleareance` and `Reflect` for `DestroyType`, and `Disabled` through `Aux4` plus `Arena` for `SkillType`. For `BallState` the names are `Pass`, `Normal`, `Effect`, `Parabolic`, `Hero`, `SkillOfensive`, `SkillDefensive`, `Serve` and `Clearance`.

The spellings "Cleareance" and "SkillOfensive" look odd. I keep them as written because the member names must match the enum exactly, and renaming them is a separate decision. The other partials are moving to the same names for `DestroyType` and `SkillType`, so reader and writer will agree.

The central constraint is that only names change, never numbers. Each case label keeps its integer, and each integer maps to whichever member now occupies that slot. `SkillType` stays at -1 for the first member, 0 through 10 contiguous, and 20 for the last. `BallState` still has no case 5. I don't fill that gap or renumber anything.

Doing so would change the meaning of bytes already on the wire and break interop with peers running the current build. I also considered replacing the explicit switches with casts, as one sibling file does with `(int)SkillType.X` labels. I reject that here: the explicit switch is what makes unknown values throw rather than slip through as undefined enum values, and the comments rely on that behaviour.

For the writers, the protobuf-net version in use spells the varint wire type `WireType.Variant`. The other partial already writes `ProtoBuf.WireType.Variant`. So every scalar header in the `ModifierData`-style and `ServeData` writers switches to that name. This covers the int32 and bool fields. The Fixed32 float headers and the length-delimited sub-items are untouched.

The last piece is the namespace. The other partials are being wrapped in `namespace MessageDataSerializer`. A `partial` class only merges with parts declared in the same namespace, so this file needs the same wrapper and a closing brace at the end. Otherwise it defines a second, separate global `MessageDataSerializer` with duplicate members.

Code that refers to the class unqualified will probably need a using directive or a qualified name. The class shares its name with the namespace, so I need to look at call sites for ambiguity. The comment above the `SkillType` switch names the old members for -1 and 20, and I update it to `Disabled` and `Arena` so it stays accurate.

Tests should round-trip every member of `DestroyType`, `SkillType` and `BallState` through write and read, asserting that the integers emitted are the same as before: -1 and 20 for the `SkillType` ends, and 0 through 3 for `DestroyType`. They should also check that an unlisted value, such as 11 for `SkillType` or 5 for `BallState`, is rejected on read.

A decode test of a captured byte sequence for a `ModifierData`-style message and a `ServeData` message would confirm the field headers still produce identical bytes.